The schedule view ("ScheduleControl") never gets installed by the application. The template tests restore it from resources by hand, so they hide the gap: on a fresh database the schedule has no view or menu entry, and ManufactureFixer's schedule steps have nothing to rewrite. The schedule module should install its own view before the manufacture fixer runs. The tests should check the fixed-up result.

Right now the test constructor asserts that Install succeeded and then, if UserView.GetNames() has no "ScheduleControl", restores that template from resources itself. The comment says why: ScheduleControl is not a business object, so CreateDefaultTemplates skips it. In a real install nobody does that step. Worse, the test restores it after Install, so ManufactureFixer never runs over it. The fixer is the part that moves the WorkOrderLines grid to prefilters. I want ScheduleModule to store the view and its menu entry in BeforeInstall, creating the view tables first if needed, because the fixer rewrites the view inside ManufactureModule's Install.

With that in place, the test setup registers ScheduleModule and the manual restore goes away. The container test should then pin down the state the fixer leaves. WorkOrderLines stays a Report container and has AllowPreFilter set. Its UiDataGrid has a null Binding, since the Scheduler probably now feeds it LinesToPlan in code. The Gaps grid stays bound to "Gaps". One edge case to keep: if the view already exists, BeforeInstall must leave it alone.